The logbook totals code behind the business-only and private-only filters is hard to follow. Its local sums and strings are named as if the grid still held miles, a cost amount, and start and end odometer readings. The columns actually hold private kilometres, business kilometres, fuel and oil costs, and repairs and maintenance costs. The comments repeat the old meanings, and the private-only handler keeps the private-km text in a variable called "business". Names and comments should describe the real columns. The totals, their formatting and the filtering should behave exactly as they do now.

Both handlers work the same way. The business-only handler reads each row's column 5, the private-only handler (rbPrivateOnly_CheckedChanged) reads column 4, and each drops rows whose text is the filter value. The remaining rows are then renumbered in their headers. The handlers sum columns 3, 4, 5, 7 and 8. For 7 and 8, an empty cell counts as zero. They format the sums and build a nine-entry array for DisplayTotalLogbookResults, which appends the TOTAL row.

The arithmetic is fine. The names are the problem. Columns 4 and 5 are summed into sumDistanceMiles and sumCostAmount. Columns 7 and 8 go into sumStartOdoReading and sumEndOdoReading, with string counterparts strsumStartOdoReading and strsumEndOdoReading. Their casing also differs from the strSum pattern the other strings use. The comments speak of odometer cells, odometer totals and "the cost amount" in column 5. The column 4 value in the private handler is stored in a variable called business. Anyone checking which column feeds which total has to set aside the names and count cell indexes. That is how mismatches get introduced later.

I want the names to follow what the columns hold: sumPrivateKms and sumBusinessKms for 4 and 5, sumFuelOilCosts and sumRepairsMaintenanceCosts for 7 and 8. The strings become strSumPrivateKms, strSumBusinessKms, strSumFuelOilCosts and strSumRepairsMaintenanceCosts. The private handler's filter variable becomes privateKms. These match the vocabulary already used in the sibling totals code elsewhere, which is being renamed the same way to dTotalPrivateKms and dTotalBusinessKms. That code already uses dTotalFuelOilCosts, so readers see one set of terms. The comments change along with the names: "odometer" becomes "cost", and column 5 is described as business kilometres. I am deliberately not folding the two nearly identical handlers into a shared helper. That would be a behavioural refactor, and this should be a pure rename that is easy to review.

Nothing observable should move. The cell indexes stay the same. The "#,0.0" format for columns 3 to 5 and "#,0.00" for 7 and 8 stay the same. Cost totals of zero still show as blank cells. The array order is unchanged. The single-row branch still sets header "1" without advancing sequence. The private filter still removes only rows whose text is exactly "0.0". The odd no-op "+= 0" branches also stay as they are, so the rename does not mix in control-flow edits.

The main risk is a half-finished rename. A missed declaration simply won't compile, but a slip in one of the pairs could still compile and silently swap two totals. For example, column 7 could end up feeding the repairs sum, or private and business strings could trade places in logbookResultsTotal. I'll check each method on its own: every sum should be assigned from the cell matching its name. The array should then list distance, private, business, blank, fuel/oil, repairs at indexes 3 to 8. Other handlers in the project that build totals probably carry the same old names and still need a look.

A test should fill the grid with known values in columns 3, 4, 5, 7 and 8 and apply each filter. It should assert the TOTAL row cell by cell: one-decimal grouped sums for 3 to 5, two-decimal sums for 7 and 8, and blanks when the cost sums are zero. It should also cover a run that leaves a single row, and the header numbering. Those expectations should be identical before and after the rename.